The mage AI controller, like the other character AI controllers (elf, alien, ninja and others), has a field spelled "projectileSaftyRect". Searching the code for "safety" misses it, and it reads as careless. In the mage controller, the loop that counts incoming projectiles also names its variable "opponent" even though it iterates over projectiles, so the check reads as if it tests opponents. I want the spelling fixed and the loop variable to say what it holds, with no change to AI behaviour. That makes the dodge and defend logic easier to read and to search for.

In the mage AI's HandleInput, a Rectangle named projectileSaftyRect is rebuilt every frame. It sits 40 pixels left of and above the player's screen position and is 80 pixels wider and taller than the current animation frame, which gives a 40-pixel margin on each side. The code uses it in two places. It counts how many of the first opponent's projectiles have a CollisionArea that intersects it. Later it checks whether the opponent's CurrentBodyTargetRegion intersects it, and then picks MageMoves.Fire when Mana is above 230. None of that logic is wrong. The problems are the misspelled identifier and a foreach variable named "opponent" that actually holds a Projectile, which makes the intersection test look like it is about opponents.

The fix is a pure rename. projectileSaftyRect becomes projectileSafetyRect in the declaration, in the four assignments, in the projectile loop and in the body-region check. The loop variable becomes "projectile". I'm not extracting the rectangle setup into a shared base-class helper, even though the same 40/80 padding code repeats across controllers. That would change structure and invite behaviour drift, and the goal here is only naming. Each file declares its own private field, so the rename can't collide with anything, and since the fields are private, nothing outside the class should break. I'll still grep once for leftover references.

The same misspelled field exists in the elf, alien and ninja controllers and at least one more, so I'll rename it consistently everywhere so that a search for the correct spelling finds every instance. Where other loop variables are vague (such as "a" over AIMoves) or a comment is stale (the "added if needed" notes next to MoveLeft and MoveRight in the ninja controller), I'll tidy them in the same pass. I'll leave their loop names like "p", "cur" and "proj" alone where they are already clear enough.

No behaviour should change. A quick check that the project compiles, plus a test that places projectiles just inside and just outside the padded rectangle and confirms the counter result is unchanged, would pin that down.